When a list fades the current item out and moves straight on to the next one, the incoming item is treated as a freshly started play and is announced. That is wrong: the list is simply continuing, just as it does when an item reaches its natural end, and there it is not announced. A fade-to-next should behave like that ordinary advance, so that whatever listens for plays does not treat it as a new start.

Today PlayNextListItemAsync swaps in a new AudioPlayer under _Lock and opens item _Index + 1, restoring the old player and log if that fails. It then marks the state cued, starts a ramp that fades the outgoing player to zero, pauses it and finishes its play log, raises eItemChanged, and finally awaits PlayAsync(ActionSourceEnum.eNone). PlayAsync is probably the general entry point for starting a play, and it announces the play. That is where the unwanted announcement comes from. I would rather not add a flag to PlayAsync, whose callers expect an announced start. Instead I plan to use the same start routine that Tick uses when an item ends, StartPlaying, with announcing turned off. I still need to check that its meaning matches here, and that it takes _Lock itself, because it runs after the SyncLock block.

StartPlaying returns its result straight away, so nothing is left to await. The method can drop Async and hand back Task.FromResult on every path, including the two early False returns: _Index below zero, and OpenItem failing. The fading ramp stays a fire-and-forget continuation, so the unused fading variable can go. A test should check three things. A fade-to-next raises eItemChanged but no play announcement. The call returns True when there is a next item, and False at a negative index or when the next item cannot be opened. The outgoing player is still paused and its log finished once the fade completes.